Assigning reference ids to referenceable objects is not thread-safe. Two threads can receive the same id. Also, after an object is registered with an explicit id, later automatically assigned ids can collide with it. Ids must stay unique under concurrent registration.

Right now the automatic path copies lastId into refId and then calls Interlocked.Increment as a second step. Two threads can both read the same lastId before either one increments, so they end up with the same id. The TryAdd on refIdByObject only catches the same object being added twice. It does not catch two different objects sharing an id. The fix is to take the id from the return value of Interlocked.Increment minus one, so the read and the bump happen as one atomic operation.

The path that registers an object with a caller-supplied refId never advances lastId. The counter can therefore later hand out an id that is already in use. After a successful TryAdd I want lastId raised to at least refId + 1. I use a CompareExchange loop rather than a plain assignment, because a plain assignment could lower the value while another thread is incrementing. The loop stops once lastId is already above refId.

Tests should cover concurrent automatic registrations and check that all ids are distinct. A second test should register an explicit high id and then confirm that the next automatic id is larger than it.